When a firmware parameter definition can't be laid out into an EEPROM image, the image helpers have no dedicated error to raise. The missing cases are a missing generic parameter, a container size below 1, or a child field of the wrong type. Callers need a distinct, catchable exception for this broken configuration so they don't confuse it with a sizing or lookup failure.

Today the exception file holds classes such as exEpromSizeException and exParameterdetailNotFoundException, each in its own EpromImage namespace block. Each keeps a private message, class name and method name, and has a message-only constructor plus a message/class/method constructor. None of them describes a bad parameter definition. Reusing exEpromSizeException would blur "the image is too small" with "the definition itself is wrong", and reusing the not-found exception is wrong for a parameter that exists but is malformed. So I am adding exConfigurationException with the same fields and constructors, for the same calling pattern. The doc comment names the three triggers.

Nothing here throws it yet. The image-building code elsewhere probably still needs a look to raise it at those three points. A test should pin that the message passes through to Exception.Message for both constructors.